The temperature entries (the current value, the minimum and the maximum) read numbers differently depending on the phone's regional settings. Where the decimal separator is a dot, a typed "1.5" or "1,5" gets turned into "1,5" and then fails to parse or is misread, so the field turns red. Both separators should be accepted as a decimal point on every device, the same way on the flow and pressure screens.

Each temperature setter, for the current value, Temperatura_MinValue and Temperatura_MaxValue, replaces '.' with ',' and then calls Double.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture, the comma is probably taken as a group separator, so the input is either rejected, which shows Colors.Red, or read as a much larger number. The comment says the behaviour matches the flow screen, and the flow and pressure view models have the same fault, so I am fixing all three in the same way.

I am reversing the mapping: commas become dots, and I parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result independent of the device locale. I am not parsing with the current culture and trying both separators, because that would still be locale-dependent. NumberStyles.Float allows a sign and an exponent but no thousands separator, so "1,000" now reads as 1.0. I accept that, because a comma always means a decimal point here. I also need to add the System.Globalization using and update the comment. A test should check that "1.5" and "1,5" both give 1.5 under a dot-decimal culture and under a comma-decimal culture, and that text which is not a number still turns the colour red.